Several lookup methods in the data-access factory class declare local string variables that are never used. There are three named ziduan_str, next to the is_using checks on the model and field registries and the is_sys check on the field registry, and one named str, next to the is_sys check on the admin ascx registry. They trigger compiler warnings and clutter code that should only read a flag. Clean them up without changing behaviour.

Each of these methods builds a parameterised select of a single flag column (is_using or is_sys) against a registry table. It runs the query through DbHelper.ExecuteReader and then inspects the flag inside a while or if on read.Read(). Right after the reader is created, each one declares an empty string, ziduan_str in three places and str in the ascx one, which the flag comparisons never touch. These are most likely leftovers from copying a method that concatenates field names. The compiler flags them as assigned but never used, and they suggest to a reader that the method builds a string when it only returns a decision.

The fix is simply to delete those four declarations. I am not restructuring the methods, for example by wrapping the reader in using or converting to ExecuteScalar. That would be a larger behavioural change touching connection and reader lifetimes, and it is not what this cleanup is about. Before deleting, I check that no later line inside each method refers to the variable, so the build stays clean. Nothing outside these methods should be affected, since the variables are locals. No new test logic is needed. Existing tests, or a quick check that each method still returns the same result for flag values "1" and not "1", should pass unchanged, and the build should show no remaining unused-variable warnings for these methods.